The replay records window no longer builds cleanly against the rest of its partial class. The other parts now use different handler names for the recording list's selection and the recording-tools button. They also use different row-rendering templates for the recording, instrument, tape and search-result lists, and the light control styles are meant to be shared with the tools window. Localized text also fails to bind because the translation markup no longer hands back the binding type the helper checks for. The window should compile again, look and behave as before, and keep its labels live-localized.

The layout code constructs every control by hand. The recording list's SelectionChanged is wired to RecordingChanged and the tools button to OpenRecordingTools. Each of the four lists gets a FuncDataTemplate<object> that passes the item to a per-list builder: BuildRecordingItem, BuildInstrumentItem, BuildTapeItem or BuildSearchResultItem. The rest of the partial class is being reorganised, though. The click handler there is OnRecordingToolsClick, operations run through RunOperationAsync, and the old builders are going away. So the wiring here points at names that no longer match.

For the handlers, I rename the references to OnRecordingInputSelectionChanged and OnRecordingToolsClick. I also fix the comment that explains why the Load button starts disabled, so it still names the right handler. The disabled start itself stays as it is. Enabling it remains the job of the selection handler, which I still need to check in its own file.

The row templates are the bigger shift. I could keep the old per-item builders, but the row layouts now exist as templates that bind their fields by path through reflection. That means the template no longer needs the item at build time. The ListBox sets each row's DataContext, and the bindings resolve from there. So the lambdas ignore the item and build the shared row: BuildRecordingChoiceItem for recordings, and the XamlClosure_24 Build_2, Build_3 and Build_4 entry points for instruments, tapes and search results. The name of that closure type is unclear, but it is what these templates build through, and I cast its result to Control. Because the builders want an IServiceProvider, I add one static TemplateServices, a ValueTargetProvider over two placeholder objects. That only works if these templates never ask the provider for loader services such as a root object or a base URI. I should confirm that rather than assume it. A missing service would throw when a row is built, not at startup.

An edge case follows from binding by path. An item of an unexpected type no longer fails inside a builder's type checks. Its bindings simply resolve to nothing and the row shows up blank. That is quieter than before, so tests need to put the real item types into each list.

Two more things. The records window and its tools window should draw from one definition of the light control styles. I add a CreateWindowStyles helper that returns a StyleInclude pointing at Styles/RecordsLightControls.axaml under the TALRIVO.Desktop assembly, and both windows can call it. That resource has to exist and be embedded as an Avalonia asset. The other is that Localize checks the TrExtension result for IBinding. The value it actually returns is a BindingBase, so the check fails and nothing gets bound. I switch the pattern to BindingBase and keep target.Bind unchanged. I also add the Avalonia.Markup.Xaml.Styling using for StyleInclude.

Tests should check several things. Each of the four lists renders rows with the expected text for its real item type. Load starts disabled and becomes enabled when a recording is selected. The tools button opens the tools window. A culture change updates the localized labels, which shows the BindingBase path really binds. The shared style include loads without an error for both windows.